The client no longer compiles against the updated generated service contract. Many enum members have been renamed there. For employee history, the entries that mark an employee-number change and an identification change now carry different names. The employee history view and its `HasHistory` check still use the old member names. They need to follow the new contract so that both kinds of change are detected, listed newest-first and described as they were before.

Today `HasHistory` returns true when `ItemsElementName` holds an `EmployeeHistoryType.EmployeeNumber` or `EmployeeHistoryType.Identification` entry. The view model builds its list from the same two kinds, walking the parallel `Items` and `ItemsElementName` arrays up to the shorter length. It wraps each match as an `EmployeeHistoricEventViewModel` and orders by `DateTime` descending. The event view model also picks its localized description by comparing against those two members, and any other type leaves the description null. The regenerated contract names these members `EmployeeNumberChange` and `IdentificationChange`. So the current code fails to build.

The fix is a straight rename at all three places: the `Any` check, the `Where` filter, and the `if`/`else if` in the event constructor. If I missed one, the project would still fail to build, because the old member name no longer exists. I am not adding a mapping layer or a switch over all types. The other view models in the same contract update are also just renamed in place. Filtering, ordering, the cast to `HistoricValueChangeEvent`, and the first-time identification wording all stay as they are. I should still check the rest of the project for other uses of the old member names. A test should cover three things: a history holding only these two kinds makes `HasHistory` true; a null `ItemsElementName` gives false; and each kind gets the correct localized text.